The copy states are named differently across the app (Valid, Free, Success, Error, Ready), and these names no longer match the single status set. Detection should treat a published copy the same way batches and the copy list do, so an exact file hash still finds its issued copy.

The exact-hash lookup in DetectionService finds a DocumentCopy whose OutputHash equals the file hash and whose Status is CopyStatus.Valid. CopyStatus now has only Pending, Done and Failed. BatchService uses Done as the state a copy must be in before it can be issued, so that is the state to filter on here. I could drop the status check and rely on OutputHash, which is set only once a copy is published. But a Failed or Pending copy might still carry a hash, so I keep the status filter explicit. That means only successful copies count as exact matches.

The DetectionReport construction uses named arguments. Those names now need to be Contradictions and DetectedAtUtc in place of Conflict and DetectedAt, to match the renamed record parameters. The new name implies UTC, so I still need to check that detectedAt is really produced in UTC. A test should show that a Done copy with a matching hash gives ExactFileMatch true. It should also show that a Failed or Pending copy with the same hash does not, and that the report carries the contradictions and the timestamp through.